The data layer is full of redundant (int) casts on values that are already int, such as lt.Id in the agenda-responsibility queries. They add noise, trigger analyzer warnings and hide real conversions. Remove the unnecessary casts across repositories and services without changing behaviour.

In the repository queries building LudzieTypyPunktyOdpowiedzialniComputed and LudzieTypyPunktyOpiniujaComputed, Id is assigned from (int)lt.Id. If lt.Id is already an int, the cast is a no-op that the analyzer flags as redundant. Dropping it leaves the generated LINQ projection the same and makes real conversions stand out. The same pattern shows up elsewhere: protocol.Typ, item.group.Id, point.Pid, x.Option!.Value, pid and votingId. I remove those casts too, but only where the source type already matches the target, so nothing changes meaning.

The risk is a source that is actually nullable or a different numeric type, where removing the cast would fail to compile or change semantics. In this file I keep the (int)lto.PunktAgendyId inside the agendaIds.Contains filter untouched and probably needs a separate look at its type. Elsewhere, (int)votingDTO.sid! and (short)votingDTO.kworum! stay as they are. A clean build plus the existing query tests, checking the same Id values come back, should pin this down.